The chat panel's lookup of Scroll View/Viewport/Content is hard to read. A variable is misleadingly named, there are needless hops, and null-conditional operators on Unity objects suggest null safety they don't give. The comment names the wrong member. It should read honestly and behave the same.

Today the code stores the "Scroll View" lookup in a variable called scrollOption, which is confusing. It then reaches Viewport through scrollOption.gameObject.transform?.Find. For Content it calls viewport.transform.Find("Content").transform?.gameObject. Every one of these hops returns the same Transform. The ?. operators only mislead. A Transform's own transform is never null, and ?. on a UnityEngine.Object skips Unity's overloaded null check anyway. So none of them guards anything. If Content is missing, Find returns null and the next member access throws, whether that access is .transform or .gameObject. The comment says .transform, but the access I am keeping is .gameObject.

I will rename the variable to scrollView and call Find straight on the Transforms. I will also correct the comment to .gameObject. The runtime behaviour does not change. A missing Scroll View or Viewport still leaves chatScroll unassigned. A missing Content still throws before the chatScroll == null check, so that check probably deserves its own look later. The same tidy-up applies in OptionButtonScript, where Where(...) never returns null, and in TextMessageScript. A test should check that a complete hierarchy resolves chatScroll to the Content GameObject, and that a missing Scroll View leaves it null.